The field that records when the pen sound was last refreshed is called `m_TimeUntilAudioStart`. It actually holds the time of the last accepted pen movement, so the name misleads readers about the looping pen-sound timeout. Give it a name that matches what it holds, with no change in behaviour.

When a point is accepted, the calligraphy quiz starts the looping pen sound ("Sound/INGAME_Loop_finger") if it isn't already playing. It then stamps `m_TimeUntilAudioStart` with `Time.time`. In the other branch, once `Time.time` minus that stamp reaches at least `m_AudioMinDuration`, the sound's game object is destroyed. So the field is a timestamp of the last movement, not a countdown and not a start time. The comment beside the assignment already says it is refreshed on each accepted point. The name is the only thing that contradicts this, and it invites someone to treat the field as a remaining delay.

I'll rename it to `m_LastPenMoveTime`. I'll update the declaration, the assignment and the comparison together and leave the `>=` check and the threshold exactly as they are. A rename is enough here. Adding a comment or restructuring the logic would leave the misleading identifier in place. The field is private, so only this class should reference it, though I'll still search the class for any other use. No behaviour changes, so no new test is needed beyond confirming the sound still stops after the minimum idle duration.